In the buffering step that follows the clip, the local buffer-settings object is named `ModelScopeBufferOption`. That is a PascalCase name left over from some other context, and it does not say what the object is. It breaks the local-variable convention and makes the block read as if it touched model-scope settings. Please give it a clear, conventional local name. Behaviour must stay exactly the same, including the buffer and its tolerance handling.

Right now the block builds a `BufferOption` called `ModelScopeBufferOption`. It sets round joins, `DynPrjRad`, `LeftRad` and `RightRad` all to `dTolerance`, `FldName` "mpArea", `IsByAtt` false, `IsDynPrj` true, `IsDissolve` true and `IsShowProgress` false. It then sets `sa.Tolerance` to `dTolerance`, calls `sa.Buffer(sfclsClip, sfclsBuff, null, ...)`, and resets the tolerance to 0.00001. The name is PascalCase, which reads like a type or property. The "ModelScope" part is unclear here, since the object is only the option bag for this one buffer call. Renaming it to `bufferOption` is a purely local clarity fix. It matches the type name in camelCase, which is the usual C# local style. I'm not introducing a helper or factory for these settings, even though similar blocks probably exist elsewhere. That would change structure beyond what's asked.

The variable is declared inside the `if (sfclsBuff != null)` block. Its uses are the property assignments and the `sa.Buffer` argument. I'll rename every occurrence in that scope and check that nothing else in the enclosing method already declares `bufferOption`, since a clash would not compile. Every property value, the tolerance swap around the call and the following `sfclsBuff.Count > 1000` branch stay untouched. So no new test is needed: a successful build plus the existing buffer/clip behaviour staying identical is the check. If a test exists for this path, it should still produce the same buffered feature count and geometry.